A kiosk that takes survey answers on their own, through its survey POST, fails in cloud mode. These answers come with no attached file and no user data, so sending them to the event service throws, and the job ends up in the processing error path. Standalone survey answers should reach the event service the same way answers tied to a capture do. The event-folder cleanup should also stop relying on a hard-coded backslash path match.

SendSurvey sets resp.MediaUrl from fileUrl.Url and its doc comment says fileUrl must not be null. A survey answered on its own has no file, so it throws a NullReferenceException. The caller in the survey manager's ProcessJob then writes the returned ID to job.UserData.SurveyResponseID, and that also throws when UserData is missing. I fix this at the point of use: MediaUrl becomes fileUrl?.Url, and the caller sets SurveyResponseID only when UserData exists. I don't add guards that skip sending, because these answers still have to reach the service. The service-type branches already test userData with "is", which is null-safe, but the rest of SendSurvey after those branches still needs a check for any other dereference of userData. The doc comments on both methods need to describe the standalone case.

In the folder cleanup, item.EndsWith("\\" + id) depends on the Windows separator, and with any other separator it matches no folder at all. Comparing Path.GetFileName(item) to e.Id.ToString() matches the name exactly. Tests should check three things: SendSurvey with a null fileUrl and null userData posts with MediaUrl null, a cloud job without UserData doesn't error, and cleanup keeps folders named by a current event id and deletes all others.